When a scripted session of the console driver ends, PlayerPrefs changes made during it, such as the wipe when a new game starts, are never written out, unlike Unity, which saves them on quit. Also, inspecting an object hides engine-level members, and anchor values print unreadably.

Main reads commands until input ends and reports errors, then simply returns, so anything set through PlayerPrefs stays in memory only. Unity writes PlayerPrefs when the application quits, so the end of Main is the natural place to save. A test should seed missions and score keys, save them, run a new game to Hard through stdin, and check that the saved PlayerPrefs.txt no longer holds those keys.

Inspect walks a component's base types only until it reaches the first type in the UnityEngine namespace of GameObject's assembly, so members the engine types declare are never listed. I would rather walk until Component, or Transform, whose pose Inspect probably prints already. Every component derives from Component, so the loop still ends, and a Transform itself lists nothing twice. Anchor fields then come into view, but Convert.ToString on a UIWidget.AnchorPoint probably yields only the type name, so I format it by its absolute offset, the value tests compare. Other files still need a look to see that the menu scene applies the banner at build.